Several texture upload and conversion paths give wrong results. Calling ToUnityTexture on a texture or texture array that has no block-compressed mips, such as 16-bit slices, does not give a usable texture; it should upload the raw mips. Converting a 3-channel texture to 16 bits per channel labels it RGBA16 even though the data stays three-channel. Compressing a second time leaks the earlier compressed mip buffers. Uploads should match their data, and repeated compression should not leak memory.

ToUnityTexture always takes the compressed route and checks the m_CachedObject cache shared with ToUnityTextureRaw. When compressedMipsCount is 0 there is nothing compressed to upload, so it probably yields an empty or invalid texture. I'll return ToUnityTextureRaw(hideAndDontSave) at the very start in that case. The raw path is the right source because the data simply never got compressed. Adding a separate branch would duplicate the raw upload. The early return runs before the cache check, so I still need to confirm that ToUnityTextureRaw does its own caching consistently. In Ensure16BitsPerChannel, sRGB is cleared and rawFormat becomes R16_UNorm for 1 channel and R16G16B16A16_UNorm for anything else. The conversion loop keeps the source channel count, so a 3-channel source ends up with 6 bytes per pixel under a format that expects 8. I'll map 3 channels to R16G16B16_UNorm and keep RGBA16 for the other cases.

In the compression routine, compressedMips.Clear() drops the NativeArrays without freeing them, so a second call leaks the first set. Disposing each entry before clearing fixes that.

Tests should check three things. A TextureArray of two keep16 TIF slices should upload as R16G16B16A16_UNorm with 3 mips. A 2x1 R8G8B8 source converted to 16 bits should upload as R16G16B16_UNorm, with each byte widened to the matching 0x0101-style value. A double compression should leave no leaked allocations.